The tree statement editor in the administrator compares the result of validating a SELECT statement against AttributeValidationResult members whose names differ from those used elsewhere for the same checks, such as CommittedValueTooLarge, Valid and Empty. The handling needs to follow the same vocabulary as the other validation call sites. Too-long statements should still get the precision message, valid ones should be saved, and empty ones should get the "statement is required" message.

Right now the handler validates treeStatement.Statement.SelectStatement through the attribute fetched from AttributeCache and then branches three ways. CommittedValueTooLarge shows ValLargerThanPrecision. Valid updates the statement and raises the event with StatementEventArgs. Anything else shows an error, and Empty maps to Exception_StatementIsRequired while every other result uses GetValidationErrorMessage. The member names seem inconsistent across the code base: other call sites compare against ValueLargerThanPrecision, ValueToLong, TooLargeValue, Ok, OK, Success and NULLNOTALLOWED. These call sites are being aligned on LengthError, Succeed and NullableError, so this handler has to use the same names. If the enum no longer carries the old names, this probably will not compile.

I map CommittedValueTooLarge to LengthError and Valid to Succeed. Empty becomes NullableError, because an empty statement is what fails the not-null rule. The three-branch structure and the messages stay as they are. Other call sites need the same renaming, and any not yet touched still need a look. Tests should pin down three cases: an over-length statement yields the precision message without an update, a valid one triggers UpdateStatement and the event, and an empty one shows the required-statement message rather than the attribute's generic text.